The price groups dialog pulls all of its user-facing text (the list entry label, the prompt for a new group number, the delete confirmation and its caption, and the discard-changes warning and its caption) through numbered keys like DlgPriceGroups_Res006 and DlgPriceGroups_Res011. Nobody can tell what a key says without looking it up, and that makes the dialog hard to read, review or translate. The dialog should show the same kinds of messages in the same places, but the code should refer to each text by a name that says what it is for.

Right now the dialog reads six strings from the Localization class: DlgPriceGroups_Res006, Res007, Res008, Res010, Res011 and Res012. Res006 is a format string. It takes the group key and produces each list box entry. It is used in two places: when the list is filled from NewPriceGroups, and when ListBox1_DoubleClick adds the group the user picked in DlgSelectByte. Res010 is the prompt passed to DlgSelectByte. Res007 and Res008 are the text and caption of the yes/no box shown before a group is removed. Res011 and Res012 are the warning box shown on close when HasChanged is true.

The trouble is only in the naming. None of these keys says what it holds. I'm giving each one a name that matches its purpose: GroupName, MsgNewPriceGroup, MsgDeletePriceGroup, CapDeletePriceGroup, MsgDiscardChanges and CapDiscardChanges. They go in a small static class next to the tank dialog's texts, so each dialog's strings sit in one readable place. This isn't about routing everything through a generic lookup by number. Some other forms here still go through StringDecoder.Decode with integer ids, and copying that pattern would keep the same opacity I'm trying to get rid of.

Nothing about the behaviour changes. The selection logic, the Remove call, the HasChanged checks, the suggested next id (Max + 1, or 0 when the group list is empty, with byte.MaxValue as the upper bound) and e.Cancel all stay as they are. GroupName has to stay a format string with a {0} placeholder, because both call sites pass the key through string.Format. If the placeholder goes missing, every entry looks the same. If the format is wrong, it throws.

I'll need to search the project for any other use of the old DlgPriceGroups_Res keys. Once this dialog stops using them, those keys may end up unused or unresolved. A test should cover two things. First, a group with key 3 shows up as "Group 3" both on load and after adding. Second, the close prompt still cancels when the user answers No while HasChanged is true.